The business layer for workflow transition roles still reaches all its storage through the one catch-all data layer object, with methods such as DeleteWorkflowSeqRole, GetAllWorkflowSeqRole and SaveWorkflowSeqRole sitting beside every other entity's methods. Neighbouring business layers (class definition roles, model roles, script blocks) are being moved to a separate data-access object per entity. Workflow transition roles should follow the same layout, so the data layer stays navigable and each entity's storage can be maintained on its own. Delete, bulk-delete, read-all and save must behave exactly as they do today.

Today every storage call in this class goes through DataLayer.Instance. DeleteInTransaction and the cleanup loop call DeleteWorkflowSeqRole by id. DeleteByWorkFlowSeqId calls DeleteWorkflowSeqRoleByWorkflowSeqId, and DeleteByRoleId calls DeleteWorkflowSeqRoleByRoleId. GetAll calls GetAllWorkflowSeqRole. The add path calls SaveWorkflowSeqRole with the ignoreDuplicate flag and then returns !newItem.IsNew, so true means a row was stored and false means it was skipped as a duplicate. The problem is not behaviour but placement. These methods live on a shared singleton next to every other entity's data access. The sibling business layers are being moved to per-entity objects on DataLayer, such as ClassDefRoleRepository and ModelRoleDao, so this class stays the odd one out.

I am routing every call through DataLayer.WorkflowSeqRoleDao and leaving the business logic alone: the same transactions, the same arguments, and the same IsNew-based return value. I could instead keep a thin forwarding facade on DataLayer.Instance, but that would preserve the catch-all object this work is trying to take apart. It would also leave this class inconsistent with the others being moved.

The DAO method names I am targeting do not all read like their callers. DeleteWorkflowSeqRole and GetWorkflowSeqRoles match. The bulk deletes, though, go to LockWorkflowSeqRole and UnlockWorkflowSeqRole, and the save goes to SetWorkflowSeqRoleFlag. These names are unclear. I still need to look at the DAO to confirm that each one does what the old method did. The by-transition and by-role calls must delete all matching rows within the given transaction. The save must honour ignoreDuplicate and clear IsNew only when it actually stores a row. If the IsNew contract breaks, the add method's return value silently changes meaning.

Other code also has to move with this. The old methods on DataLayer.Instance need removing or redirecting, and any other callers of them need updating. The DAO has to be exposed on DataLayer. Tests should pin down four things. Deleting by transition id removes exactly that transition's roles. Deleting by role id removes exactly that role's rows. GetAll returns the same list inside a transaction. Adding a duplicate with ignoreDuplicate set stores nothing and returns false, while a fresh item returns true.